When an approved leave is edited to cover fewer days, or is changed to Rejected or Pending, the attendance register still shows the employee "on leave" on the days the earlier approval marked. Attendance should only ever hold the days a leave currently covers. Otherwise the register overstates leave taken and could pay or count days that are no longer granted.

Right now `ApplyToAttendanceAsync` returns zero as soon as the status is not Approved, and `AfterSavedAsync` on the leave page returns before it even calls the rules. The comments say it plainly: this path never removes marks an earlier approval wrote. When an approved leave is saved again with a shorter window, only the days in the new range get written or updated, so the days left behind stay marked. To clean them up I have to find what this leave marked before. The rows carry a note that begins "On leave {SerialNumber} (", so I can query on that prefix and avoid adding a foreign key.

If the status is not Approved, I remove all of those rows and save. If it is Approved, I remove the earlier rows whose date is no longer in `days`, and also any that belong to a different employee in case the leave was reassigned. That all goes into the existing single save. The page has to call the rules for every status and only return early afterwards, so the report still covers approved leave only.

The test should approve three weekdays, shorten the leave to one, then reject it. It should check that the OnLeave counts go 3, 1, 0.